The DAO queries for the Banco and Afiliacion tables build constant SQL text through string.Format even though nothing is ever formatted into it. This is misleading noise for readers. The SQL should be plain literals, and the queries must behave exactly as they do today.

The two read methods in this DAO wrap verbatim SQL literals in string.Format with no arguments. One selects Id, Nombre and Codigo from Banco. The other selects the latest Afiliacion row by Id DESC LIMIT 1. With no arguments the call returns the text unchanged, so it adds nothing. It could also throw if a brace ever got into the query. It also suggests that values are being inserted into the SQL, which is not the case. Assigning the verbatim literal directly keeps the query text identical, including whitespace, so the SQLiteCommand gets the same string.

I am not switching these to parameters or restructuring them, because they take no input at all. The same cleanup belongs elsewhere: the DELETE FROM Banco command, a redundant Convert.ToInt32 around ExecuteNonQuery, and some naming and stray-semicolon tidying in the MAC address and machine name helpers. A test only needs to confirm that the bank list and the latest affiliation still read back the same as before.